The repository interfaces expose overloads that take an existing Entities context, such as GetEventMarkers on IEventMapMarkersRepository. These leak the data-access context to every consumer of the interface. The interfaces should offer only the context-free calls, while the repositories keep the context-taking overloads for internal use.

Today GetEventMarkers(context, eventId, locations) carries an Implements IEventMapMarkersRepository.GetEventMarkers clause. That ties the public interface to the Entities context type, so any consumer or mock has to know about it. The same pattern shows up across the events, customer management, task, holiday, ribbon and score type repositories. In every case the context overload exists so that one repository can share a caller's context, and several doc comments say the method uses that context as given. The change is about the public surface, not about how the method behaves.

I drop the Implements clause and keep the method public, rather than deleting it or making it Friend, because other code probably still calls it with its own context. That still needs a look. The matching members have to come out of IEventMapMarkersRepository and the other interfaces. Otherwise classes that still implement those interfaces stop compiling. I should also look for callers that reach these overloads through the interface type, and for mocks or fakes that implement the removed members. A test should pin down that the concrete method still returns an empty result when locations is Nothing or empty, and that it still matches markers where EventUID is Nothing or equal to eventId.